When an object that has more than one collider moves through a zone, the zone reports an enter and an exit for each of its colliders. A slider with a tail collider behind its main one, for example, exits the gate twice. Handlers should see one enter when the object's first collider arrives and one exit when its last collider leaves. Colliders that are disabled or deactivated while inside the zone never fire an exit, so they must not keep the object counted as present.

Right now OnTriggerEnter looks up an IBaseZoneInterface, first on the collider and then on its first parent that has one. If it finds a handler it calls EnterZone straight away. OnTriggerExit does the same with ExitZone. Unity raises these callbacks once per collider, so a handler made of several colliders gets an EnterZone and an ExitZone from each. That is the cause of the doubled "IExitZoneHandlerActionObject Gate" event once the slider gets a second "Tail" collider.

I plan to keep, per handler, the set of that handler's colliders currently inside the zone. EnterZone fires only when a collider's addition brings the count to one. ExitZone fires only when the count reaches zero after a removal. A plain integer counter would be simpler, but it drifts: a collider that is disabled or whose GameObject goes inactive while inside sends no exit, so the count would never fall back. With a set I can prune entries that are null, disabled or not activeInHierarchy every time the set is read. Because the set is a HashSet, a repeated enter from the same collider is also ignored. One edge case is an exit for a handler this zone never recorded. Reading the set through the lazy-creating lookup gives an empty set there, so ExitZone would still fire once. That matches today's behaviour for stray exits.

The existing test should keep its event ordering. It should also assert that the gate's exit event appears exactly once while the slider's tail collider passes through after its main one.